The UI test driver cannot yet do what the new listing-search tests need. A test has to tap a whole search result card, not just a visible label, to open the listing detail. Often the tap handler sits on a view inside the card, so neither the element nor its parents have one. Toolbar items that show only an icon cannot be picked by name. Pages that tests open directly are built on the test thread, unlike in the real app. The driver should handle all three cases so the Suchen tests behave the way a real user does.

Today `Dokun(string yazi)` finds an element by its text: a button's text, a label's text or formatted text, or an image's file. It then taps it on the UI thread. A button gets `SendClicked`. Anything else is handled by walking up the `Parent` chain to the first `View` with a `TapGestureRecognizer`, and if none is found it throws with the text in the message. There is no way to pass in an element the test already holds. The walk only goes upward, too. The new J1 test finds a `Tab_Arama.CardimizGalerie` card by the titles inside it and wants to tap the card. The tap gesture probably lives on a child of the card, so an upward-only search from the card misses it.

I'll split this in two. `Dokun(string)` keeps its lookup and hands the found element to a new `Dokun(Element)`. That method still clicks buttons directly. Otherwise it looks at the element and its ancestors first, and only then at its descendants through the existing `Agac` walk. It taps the first view that has a tap recognizer. Keeping the upward pass first keeps the old behaviour for labels inside tappable containers. A small `EnYakin` iterator makes that chain a sequence, so I can join it with `Agac`. One cost is that a miss now fails with LINQ's generic "no matching element" error and no longer names the text. I accept that for now. The sequence is built inside `Launcher.Invoke`, so the whole tree walk still runs on the main thread.

`Ac` takes a `Func<Page>`, so the page itself is built inside `OnMainThread`. Pages made on the test thread can act differently from the ones the app pushes, because Forms views expect to be created on the UI thread. This changes the signature, so every test that calls `Ac(new X(...))` has to become `Ac(() => new X(...))`. I need to look at those callers. `Menu` also matches a toolbar item whose `IconImageSource` is a `FileImageSource` with that file name, for items that show only an icon.

The tests should check these things. Tapping a card opens `Ilan_Detay`. Tapping by label text still works where the gesture is on a parent. An icon-only toolbar item can be activated by its file name.